The game keeps two separate records of which in-app purchases a player owns: a per-device purchase counter and the player's own purchase list, which is what the remove-ads check reads. The two can disagree, so a non-consumable could be blocked, offered again, or delivered twice. Ownership should come from the player's purchase list alone.

Right now `Deliver` skips a non-consumable when `GetPurchasedCount(sku) > 0`. That count comes from an ObscuredPrefs key, "IAPPurchased_" + sku, which is bumped after each delivery. `IAP_click_Purchase.CanPurchase` checks the same counter. Meanwhile `Player` keeps `inAppPurchases`, and `HasRemovedAds` looks only at that. So two stores answer "does the player own this", and nothing keeps them in step. I'll drop the counter and make `Player` the single source. I'll generalise `HasRemovedAds` into `HasInAppPurchase(sku)` and keep `HasRemovedAds` as a thin wrapper so its callers don't change. `Deliver` will record the purchase through `Player.AddInAppPurchase`, followed by the existing `Player.Save()`. That also removes the file's only use of ObscuredPrefs.

Consumables now also go through `AddInAppPurchase` on every delivery. The ownership check ignores them, but `HaveAnyInAppPurchases` will probably start counting them, so that needs a look. Old "IAPPurchased_" keys on existing devices will simply be ignored, and I should check whether any non-consumable was only ever recorded there. Tests should pin down three things: a non-consumable's callback fires once even if delivered twice, a consumable fires every time, and `CanPurchase` turns false once the player's list has the SKU.